A DataSource that joins two tables, filters on the joined table, groups by a column, sums another and asks for a total row does not return its results today. I want it to give one summed row per group in the requested order, plus a correct grand total, because grouped reports with totals are a core use of DataSource.

Several parts of this path probably break. WhereClause keeps its filter as Nothing until the first filter arrives, then stores that single filter as is. DataSource clones the clause's filter and casts the clone to CompoundFilter, which likely fails when only one plain filter was added. I would rather make WhereClause always hold a CompoundFilter, starting empty, than teach DataSource to handle both shapes. When the operator changes and the compound already holds more than one filter, it wraps the current one in a new compound. Otherwise it sets the operator and appends, since the operator does not matter while there is at most one filter. In BaseTable.GetList, a data source that passes a page size of 0 gets `pageIndex * pageSize` and a size of 0, so it probably gets no rows. For data-source calls I map 0 to MAX_BATCH_SIZE.

The total row is another likely failure. The misc record's TableAccess is cast to VirtualTable. A KeylessVirtualTable built without a record class should create KeylessVirtualRecords, and the cast should target KeylessVirtualTable. I will check the other places that cast.

The test joins T to R on ProductID and keeps ReviewIDs up to 4. It should check that the categories come back as Dairy,Drinks in ascending order, that their sums are 9,8, and that the total record's first column reads 17.